When a dashboard schedule-change sync comes back with a response that has no data payload, the app currently deletes every locally stored appointment and work order it collected for comparison. An empty or missing payload should leave local items untouched, so technicians do not lose their schedule.

In ProcessDashBoardScheduleChangeAsync I take result.Data as the response and then build the rescheduled appointments from response.Data?.Appointments, falling back to an empty array. The existing comment already says what goes wrong. When response.Data is null, both the appointment list and the work-order list come out empty, and every local item gathered earlier is treated as gone and deleted. A missing payload is not the same as the server saying "nothing is scheduled", so this is data loss caused by a missing payload.

The fix is to return right after taking the response if response.Data is null, with an info log so the case stays visible. I would rather return early than add a null check in each place the lists are built, because the whole deletion pass should be skipped, not just some branches. The fallback to an empty array stays for a null Appointments collection, and I update the comment to match. Whether an empty but non-null Data should still delete items probably needs a separate look. A test should check that a null-data response deletes no local appointments or work orders.